The view classes implement the shared data-definition interface with view-specific member names such as ViewName and ViewFieldItem. That interface now has to describe tables and views alike, so the views must keep compiling and keep working against it, with their public properties unchanged.

In this file, ViewName implements both IClsDatabaseView.ViewName and IClsDataDefinition.ViewName. ViewFieldItem implements IClsDataDefinition.ViewFieldItem. The shared IClsDataDefinition contract is being made neutral between tables and views, so those member names will no longer exist on it. The name now lives under TableOrViewName. ViewFieldItem takes a view-specific Fields enum, so it probably no longer belongs on the generic interface at all. I'll keep ViewFieldItem as a plain public property with no Implements clause. ViewName will implement Utilities.IClsDataDefinition.TableOrViewName together with IClsDatabaseView.ViewName.

I'm not renaming the properties themselves, because callers use ViewName and ViewFieldItem directly. Mapping them through Implements keeps those callers working. Qualifying the interface as Utilities.IClsDataDefinition avoids ambiguity. The other view classes need the same remapping, including ViewFields onto DataFields. A build across all views is the real check. A test should confirm that TableOrViewName through the interface returns ViewNameShared.